Two of the test classes, the CysaVoCol tests and the GarreNix tests, each carry a private copy of the same scalar-query helper. It opens a Firebird connection, binds @p0, @p1… parameters and returns the first column of the first row. The shared test database helper already runs statements with exactly that parameter convention, but it cannot read a value back. So every test file that needs to check a database value copies the same connection code. I want a single shared way, in the common test database helper, to read one value with @p-style parameters. Then the duplicates can go and future tests stop copying them.

Right now the CysaVoCol test class has a static Valor(sql, params object[] valores). It opens an FbConnection on BancoTeste.ConnectionString, creates an FbCommand, adds each value as "@p" + i and returns ExecuteScalar(). The GarreNix test class has a byte-for-byte identical copy. Next to them, BancoTeste.Executa does the same open, bind and execute sequence, but it ends in ExecuteNonQuery and returns nothing. So the same parameter-binding loop exists three times. The two test copies only differ from Executa in the final call and in having a return value.

The cause is that BancoTeste offers only a write path, so each test file wrote its own read path. The fix belongs in BancoTeste: a public static Valor with the same signature as the copies, so existing call sites only need the BancoTeste. prefix. I don't want to paste the connection block a second time inside BancoTeste either. Instead I'll pull the body of Executa into a private generic helper. It takes the SQL, the values array and a Func<FbCommand, T> that performs the actual execution, and returns whatever that delegate returns. Executa passes cmd => cmd.ExecuteNonQuery() and discards the int. Valor passes cmd => cmd.ExecuteScalar() and returns the object.

I considered a shared base class for the test classes, but that couples unrelated fixtures. I also considered keeping ExecuteNonQuery and ExecuteScalar as two separate full methods; the delegate keeps one connection and binding path. Valor returns the raw object from ExecuteScalar, not a typed value, because callers already convert as they need. They use Convert.ToInt64 for IDs, Convert.ToInt32 for STATUS and COUNT(*), and Convert.ToDecimal for QTDE. One GarreNix assertion compares the raw result directly with a DateTime for VALIDADE, and another with the chave string. Keeping object preserves those comparisons unchanged. Behaviour stays as before: a new connection per call, and a null or DBNull result passes through exactly as the local copies returned it.

Beyond BancoTeste, both test files need their local Valor removed and every call rewritten to BancoTeste.Valor. In CysaVoCol that covers the ID lookups for the order and the NF_ENTRADA row and the STATUS checks before and after finalising the order. In GarreNix it covers the NF_COLETOR, R54_COLETOR and RCB$ORDEMRECEBIMENTO queries. GarreNix then no longer uses FirebirdSql.Data.FirebirdClient directly, so that using goes. CysaVoCol probably still references Firebird types elsewhere, for example its Linhas helper, so I'll leave its usings alone unless the compiler says otherwise. Other test files may have their own copies too and are worth a search.

No new test is needed. The existing tests exercise both paths: every Executa insert and every Valor read back. They should pass unchanged. That pins down that Executa still commits its inserts and that Valor returns the same first-column values, such as IDs, statuses and counts, as before.